The quick spin panel's handlers in the main form have names that say something different from what they do. A method named for mouse hover runs on click and toggles a favourite. A "timer tick" handler reacts to the list becoming visible. A "confirm replacement" method removes a learned synonym. A "filter text" method adds a synonym. This misleads anyone reading or debugging the panel, and tests that call these methods by name repeat the confusion. Every name should describe its real behaviour, and nothing the panel does should change.

The quick spin code in this form works, but most of its private methods are named for something else. HandleListMouseHover is hooked to lstQuickSpin.MouseClick. It finds the row under the cursor and calls SCThesaurus.ToggleFav, so it is a click handler. HandleTimerTick is hooked to VisibleChanged and rebuilds the list through buildQuickSpin(true) when the list is visible. ConfirmReplacement puts up a frmWarning and is reached from the "btnRemoveLearnedWord" menu branch, so it removes a learned synonym. ApplyFilterText adds whatever is in txtQuickSpinSynonym as a synonym of the word in ContextLabel. HandleEnterKey only forwards Return to it. RefreshDocumentState is the Ctrl+Q action that moves focus between the list and the SpinEditor. ReloadDocumentWords walks the list rows and belongs to rating words up. HandleListChanged is the SelectedIndexChanged handler that buildQuickSpin detaches while it refills.

The cause is plain: the names were never tied to behaviour. So I will rename each one after what it does. The new names are OnQuickSpinListClick, OnQuickSpinListShown, RemoveLearnedSynonym, AddQuickSpinSynonym, OnQuickSpinSynonymKeyDown, ToggleQuickSpinFocus, RateUpQuickSpinWords, OnQuickSpinSelectionChanged, SelectQuickSpinWord and OnQuickSpinMenuClick. Event handlers get an On prefix naming the control and the event. Actions get a verb. The code suggests an alternative: leave the names alone and add comments. But the misleading names also show up at every wiring site and in tests, and a comment cannot fix those. Bodies stay exactly as they are. This is a rename only.

The weak spot is the handler that buildQuickSpin detaches and reattaches. Both the -= and the += must name the same method. If one is missed, the handler either stacks up on every rebuild or is never removed while the list is refilled. In that case the selection changes made during a rebuild would trigger replacements, which the isFillingQuickSpinList flag and the detach are there to prevent. The comment above that block names the handler too, so it has to follow the rename. The message text passed to frmWarning does not change. Only the method that receives it, setMsg, is becoming SetMessage in the warning form, so the call here must match.

Several call sites live outside this file. WireUpEvents hooks VisibleChanged, the four Enter events and MouseClick by method name. The key handling in another part of the form calls the Ctrl+Q action, along with its sentence and paragraph siblings, which are being renamed at the same time. The other partial files rename their own handlers in the same spirit, such as the spin command and the recent document helpers. Anything the designer wires up, like the menu click handler or the add and rate-up buttons, probably needs the same update. I still need to check that.

The compiler will catch missed direct references. It will not catch reflection. The tests call private methods through a Call helper with string names. The favourite toggle test passes "HandleListMouseHover", and that string has to become "OnQuickSpinListClick" or the test fails at run time rather than at build time. I should search the test project for every old name used as a string.

For testing, the existing favourite test should keep passing under the new name. Clicking on the icon part of a row should leave the Favorite flag for "brisk"/"nimble" unset, and clicking past the icon should set it. That confirms the click path still runs unchanged. It is also worth confirming that one refill of lstQuickSpin leaves exactly one selection handler attached and triggers no replacement, since that is where a half-done rename would do harm.